The text-drawing code in the photo display is cluttered with redundant noise: a boolean flag compared against true, and integer arithmetic wrapped in casts to int that it already yields. This makes the drawing logic harder to read and review, and it draws analyzer warnings. The code should be tidied so it reads plainly, with rendering exactly as it is today.

In the paint path, the time text's vertical position is picked with `showdate == true ? bmpy0 : 0`. In `CreateBitmap`, the halo bitmap is sized with `(int)(TxtBmp.Width * 2)` and drawn back at `(int)(TxtB.Width / 2)`. `Width` and `Height` on a Bitmap are already int, so the products are int and the halving is already integer division. The casts add nothing. Dropping them leaves the same truncating result, so the halo still lands at half the enlarged size, as before. The comparison with true is only redundant if `showdate` is a plain bool. I still need to check its declaration. If it were a nullable bool, `== true` would be doing real work and should stay. I'm keeping the ternary's shape rather than rewriting the positioning, because the goal is readability with no change in behaviour.

The same kind of cleanup is happening in other files of the project: casts on divisors and `== true` checks. I'll keep this file consistent with them. I'm not touching the `Font` construction, `MeasureString` sizing, or the `using` structure around `Halo` and `TxtB`. A check should confirm two things. The project builds without new warnings. The rendered time and date text, including its halo, is pixel-identical both with `showdate` set and with it clear.